The generated protobuf classes in SteamKit2.WebUI.Internal end each class with a stray blank line after the GetExtensionObject member, just before the closing brace. The output should be tidy and consistent, so regenerating the files leaves no needless whitespace noise.

Each extensible message class in these files ends with a private __pbn__extensionData field and an explicit IExtensible.GetExtensionObject implementation. An empty line then sits before the closing brace. It changes nothing at compile time, but it looks untidy. Because it repeats in every class, it also pads every regeneration with noise. The same pattern appears across the other WebUI.Internal files, including the partial-class files such as the CCheckout_* and StoreItem_* ones. So the cleanup should cover all of them together, not just this file.

The fix is purely whitespace: drop the empty line so the closing brace follows the expression-bodied member directly. Editing the output by hand would be undone on the next run, so the template or writer that emits this block probably needs the same change. That still needs a look. I would check it by regenerating and confirming the output matches, with no trailing blank line inside any class. Behaviour and serialization stay the same, and a build would confirm nothing else moved.